The test ContactDialogPhoneTypeEscPutsBackFax checks that Down, Down and Esc in the phone grid's Typ list put back "Fax:" and that OK stores the entry as a fax. It does not cover the case where the user double-clicks the Typ cell while the dialog is still busy, as happens on a loaded machine. In that case the clicks queue up, and the click that opens the list has been observed to pick an item ("Telefon:"). The test should reproduce that timing so the bug shows up and stays fixed.

At present the xdotool double-click on the fax row's Typ cell is one of the steps in the sequence handed to the test driver. It is passed as Function() fax and runs after the dialog setup callback has returned, so the dialog is idle when the clicks arrive. That hides the case where the clicks wait in the message queue. Then the click that opens the dropdown is handled after the list is already up, and it lands on an item. In that case "Telefon:" is picked instead of nothing.

To reproduce it, I will start xdotool with the computed click string from inside the setup callback and call WaitForExit there. The dialog's UI thread is busy running that callback, so both clicks are queued and get handled only once the callback returns. In the step list, the click step becomes "sleep 0.5", which gives the queued clicks time to be processed before the first snapshot. The rest of the sequence stays as it is: see, Down, see, Down, see, Escape, see.

The expected seen values stay the same. The first snapshot must still read "Fax:" with the list open. If the opening click picks an item, the first value changes and the test fails, which is exactly what I want it to catch. I will also extend the doc comment to describe the busy-dialog condition. A fix in the dialog's grid handling will probably be needed as well; I still need to look at that.